The base class that every unit component derives from, and the abstract level-flow class, both carry an unclear suffix. It does not match the CS convention used by the other components, such as MMSCS, BallSCS, OppUnit1CS and IndexUnitSignCS. Anyone reading or writing tests has to type and remember this odd name, including for the nested RoleType and BehaviourType enums. Both classes should be named in line with the rest of the project, and every use should follow, including the test helpers and test suites. Game and test behaviour must not change.

Every unit-facing test in this suite names the unit base class UnitRALNONO. The placement test keeps a HashSet of that type to track which units it has already seen. It loops over Play.Units for each group from Opp1 through SpZone1, and then over Players. The same test then sorts the Opp1 units by z to check that LOpp1 and ROpp1 start on their own sides. The pool test calls ActivateUnit with UnitRALNONO.RoleType.None and expects -1 for Opp0 and Block1. The sign test collects the LineSign units and checks that their x scales are 1 and -1. None of that logic is wrong. The problem is only the name, which is unclear and breaks the CS suffix pattern the rest of the code follows.

I want a real rename of the class, not a cover over it. A using alias in each test file, or a thin subclass with the nicer name, would leave two names for one thing. A subclass would also interact with Play.Units, which fetches components by type through GetComponent, so I would rather not give that lookup two candidate types. Renaming UnitRALNONO to UnitCS and LvFlowRALNONO to LvFlowCS keeps one name everywhere and matches MMSCS and BallSCS.

Since these are MonoBehaviours, Unity probably expects each script file's name to match its class name for the component link to hold. The source files should probably be renamed along with the classes, and their meta files should move with them so prefab references keep their GUIDs. I still need to check the prefabs and scenes after the move to confirm that no component reference went missing.

The ripple reaches further than the base classes. The nested enums appear throughout as UnitRALNONO.RoleType (None, Nomal, LeftAttacker, RightAttacker, ReverseXScale) and UnitRALNONO.BehaviourType (RotatingUpward, Default). They are used in the level-flow generators such as GenOpp1Unit and in the Opp2 and Opp3 row builders that post LineSign units. The Play helper has generic constraints on Unit<T> and Place<T> and a default RoleType argument on Place. BallTests refers to LvFlowRALNONO.FEILD_HALF_WIDTH. TouchTests and DefenderTests pass role types directly. I also expect the concrete unit classes that inherit from the base to need their declarations updated, and I should search the whole project for any string-based lookup of either old name.

Edge cases are mostly about leftovers. Reflection in Play reads the private _unitGOs field of MMSCS by its field name, and that field is not being renamed, so it should keep working. Any place that finds a type by its name as a string would not be caught by the compiler, and that is worth a search. Member names such as itsPos, currentBehaviour, GetGenedUnitNum and ActivateUnit stay as they are, so only the type names change at each call site.

For tests, I am not adding behaviour, so I do not need new assertions. The existing suite is what pins this down: it has to compile against the new names and keep the same expectations. That covers the placed-line sequence and the band check around the goal-line post, ActivateUnit returning -1 for Opp0 and Block1, the Opp1 side ordering, the LineSign x scales of 1 and -1, and the defender rotation and shifting tests. If all of them hold unchanged, the rename has not altered gameplay.